Several generated diagram classes hold scene references in fields with meaningless short names such as sa, sb, sc or sl, sitting next to fields like sceneVar_Catacombs_Interaction that follow the naming convention. Someone reading the Paris map diagram cannot tell that sa is the catacombs hotspot or that sc through sf are all the map fade-out sequence without tracing each lookup. Every such field should get a readable name that says which scene object or sequence it holds and sets it apart from its siblings. Runtime behaviour must stay exactly as it is.

In the Paris map diagram, Reset fills a run of public fields by name lookup. Most follow the sceneVar_ convention, but fourteen are named sa through sn. Their lookups show what they hold. sa, sg, sk and sn all look up "Catacombs_Interaction". sh, si, sj and sm look up "ManholeCover_Interaction". sb looks up "Chateau_Interaction". sc through sf look up "Global_MapInstantFadeOut". sl looks up "Paris_Catacombs_TalkMalachiDavid_NoLight". These fields then feed hover components, the manhole and catacombs show/hide flows, and the fade-out Play calls on the travel points. So the logic is readable only if you keep jumping back to Reset to see what each letter means.

The cause is plain. When several fields resolve the same scene name, only the first gets the descriptive name and the rest get short placeholders. The fix is to name each duplicate after its scene name with a numeric suffix, taken in declaration order. sa becomes sceneVar_Catacombs_Interaction_2, sg becomes _3, sk becomes _4 and sn becomes _5. The manhole fields run from _2 to _5, and the four fade-outs also run from _2 to _5. sb becomes sceneVar_Chateau_Interaction_2 and sl becomes sceneVar_Paris_Catacombs_TalkMalachiDavid_NoLight_2. I assume a base field with that last name already exists elsewhere in the class and still need to confirm it, since the suffix only makes sense if one does. The same scheme applies to the other generated diagrams with short fields, such as the FIST lobby, the Zurich library and the walkers' room.

The obvious alternative is to fold the duplicates into the existing field, because sa and sceneVar_Catacombs_Interaction look up the same name. I am not doing that. Each field is its own independent lookup, as a comment elsewhere already says, and the flows bind to particular fields. Merging them would be a behaviour change hidden inside a rename, and it would touch public members that other code may rely on. A pure rename keeps every lookup, every binding and every call exactly as it is, and only the identifiers change.

Edge cases come mostly from the mechanics. A new name must not clash with a field that already exists, which is why the suffix starts at _2 and counts each base name separately. The fields are public, so I need to search the whole project for any outside use of the old short names. I also need to check that nothing saves or serializes these fields by name. The only thing documented as going into saved games is localVar_ManholeCoverRemoved, which is not renamed, but I still want to confirm that. Comments that mention the old names need updating as well, as in the Zurich library where the comments about aga and agb describe repeated lookups.

Inside this class, every use has to move together: the declarations, the assignments in Reset, the AddComponent hover registrations, the In calls in the manhole and catacombs show/hide points, and the null checks and Play calls on the fade-out and no-light sequences. Missing any one of them leaves either a stale field or a compile error, and the compile error is the better of the two.

The project should build with no remaining reference to any old short name. A test should check that after Reset each renamed field holds the object found under the same scene name as before. It should also check that the hover events for the catacombs, chateau and manhole are still registered on those objects, and that each travel point still plays the fade-out sequence before its After continuation. Opening the manhole should still set localVar_ManholeCoverRemoved to true and play the no-light talk.